In the mission intro screen code, some local names mislead readers. The value split from the mission title is the chapter's name, yet it is called as if it were the player's name. A few one-off temporaries also add noise when they are built and returned right away. Clean these up so the code reads clearly, with no change in behaviour.

In SetupPlayerData, `missionTitle.text.Split(':')[0]` gives the part of the title before the colon, which is the chapter title. Storing it in `playerName` invites confusion with the player's actual name, which comes from the XML. I'll rename it to `chapterTitle`. In the card-page parsing loop, the `cq` and `cp` temporaries are used once each, so I'll add the new `CardQty` directly to `cardDefs` and return the `CardPage` straight away. The same fields are set from the same attributes, so nothing changes at runtime.

I'll keep this to naming and inlining only, and leave out any broader refactor. That keeps the change easy to review as a no-op. MissionIntroScreen2 has the same chapter-name split under the name `lbl`, and a `score` variable that actually holds the MissionButtonScript. I'll rename those to `chapterTitle` and `buttonScript` too, so the two screens match. There is no logic to test beyond checking that it still compiles and the intro screens show the same labels and stars.